Several identifiers in the game scripts are misspelled. The shared color lookup on Utils is called partice_color, a local in the Cut script is cetner, and the Movement multiplier is multpile. These typos make the code harder to read and search. They should be spelled correctly everywhere with no change in behavior.

Utils exposes a static dictionary, partice_color, keyed by spawned object names such as "food210(Clone)". Cut reads it with TryGetValue, using other.transform.parent.name, to tint the splat particle systems. Generator indexes it directly to color spawned pieces, and a RuleTests case reads it to check the start color of GreenBloodSplatWide. I want to rename the field to particle_color at the definition and at every call site together. It is a public static, so any reference I miss breaks the build. I still need to search the whole project, including any scene scripts or editor code, for leftover uses of the old name.

The local cetner in Cut and the private multpile in Movement are only used within their own files, so renaming them is safe there. The dictionary keys, the TryGetValue fallback to default(Color), and the pause multiplier values of 0 and 1 all stay the same. The existing color test, updated to the new name, should keep passing. That shows the lookup still resolves.